On Mono, the station detail dialog's reliability grids for components and inspections do not list the station's own data. Erasing the data does not empty them either, and they can throw. Both grids should show the selected station's items, update when the data changes, and end up empty after an erase.

Today the constructor calls FollowMemberOf("Components") and FollowMemberOf("Inspections") on binding sources that the Designer chained to the CMLdata source. The helper binds each child source to the parent's Current, with the DataMember set again each time the current item changes. This does not hold up on Mono. When there is no current item, the grid's columns get bound to the wrong type. When the parent's list is replaced by a shorter one, Current throws. When a grid's list shrinks under its current cell, the grid throws. I am changing FollowMemberOf so that it lists the member's value directly, and falls back to the item type while there is no current item. It takes the grids that show the source, and detaches them while the source changes. Here I pass componentsDataGridView and inspectionsDataGridView.

This form also sets stationDataTypeBindingSource.DataSource to typeof(CML.StationDataType) before following. That gives the parent a type to read item properties from, because the helper now calls GetItemProperties on it at once. The same change is needed in CompressorDetail. A test should open StationDetail for a station with cloned default CMLdata. It should check that the components grid has one row per component and that the third component's id matches. After clicking btnErase, it should check that only the new row is left.